The code that syncs local folders up to the FTP server is hard to follow. The server listing and the path of a missing server folder are held in variables named `ssad`, `sd` and `tltl`, which say nothing about what they hold. Rename them to something readable so the sync logic can be reviewed and maintained safely. Behaviour must not change.

The loop walks every subdirectory of `serverPrefaceLocal`. For each one it fetches the server's listing of `serverPrefaceServer` with `directoryListSimple`. It then compares each entry to the local folder's name to set `found`. If nothing matches, it builds the server-side path, derives `FileDIR` from it, creates the directory on the server and walks the files under `FileDIR`. The logic is fine, but the names `ssad`, `sd` and `tltl` hide what each value means. Naming them by role makes the intent clear: `serverEntries` for the listing, `serverEntry` for each item, and `serverSubfolder` for the server path to create. This matches the renaming in the related photo-reduction code, where `path1` and `path2` become `typeFolder` and `thumbFolder`.

This is a pure rename, so every use has to be updated together. That covers the foreach header, the `Debug.Log` calls, the comparison with `Path.GetFileName(directory)`, the `FileDIR` combine and the `createDirectory` call. Otherwise the code won't compile or could silently refer to the wrong variable. I'm leaving everything else alone on purpose: the log text and the existing `FileDIR` name stay as they are. A test doesn't need to pin down anything new. A sync run with one folder present on the server and one missing should behave exactly as before: the missing one is created and its files are visited, and the present one is skipped.